Several of the main window's state flags have names that say nothing true about what they hold. A "drag" flag really tracks a held right mouse button, and "copy", "delete" and "closing" flags really hold Shift and Ctrl for each pane. Other flags are misnamed in the same way. This makes the delayed context menu and the auto-activation logic hard to follow and easy to break. Each flag should be named for what it means, with behaviour unchanged.

Today a right-button press in a list sets dragInProgress, zeroes idleTicks and starts contextMenuTimer. OnPollTimerTick then shows the menu once idleTicks reaches 4 while that flag is still set. The left pane's key handler writes e.Shift and e.Control into copyPending and isRefreshPending, and the right pane's writes them into isClosing and deletePending. The auto-refresh checks read those flags back. In the same misleading way, isDragging means the watchers saw a file change, and driveNotFound means the panes need re-listing. In this file, after the context menu is shown, all five mouse and modifier flags are cleared. I'll rename every one to match its role and keep the logic as it is. Reworking it, for example by reading the modifier state directly, would risk changing behaviour in a cleanup.

The renames reach every partial of MainForm: the watcher start and stop code, the key handlers, OnFileListKeyUp and the drive list code. I'll also give the label-edit and save-settings handlers clearer names at the same time. The tests read the right-button flag through reflection using a string name, so the compiler won't catch a stale name there. That string has to change too. The test should still pin down that the flag and the timer stay set after three ticks, and that both are cleared on the fourth.